The Excel-reading code in the MelbeTro namespace is cluttered with casts that do nothing. Row indices that are already int are cast to int before each call to sheet.GetRow, literal row numbers get the same treatment, and the cells read from the header row are cast to ICell even though GetCell already returns that type. The noise makes the reading logic harder to follow and suggests type conversions that aren't happening. Please remove the redundant casts everywhere this pattern occurs, including the related reader class that does the same thing. Behaviour must stay exactly the same.

At present, every row lookup in this file except the version-header method's sheet.GetRow(0) goes through sheet.GetRow((int)x). In every case x is an int already: the literal 1 for the indicator row, the loop variables iRow and i, and the loop counter in the method that scans rows 3 to 30. The cast is an identity conversion and the compiled code is the same without it. The version-header method also writes (ICell)row.GetCell(1), (ICell)row.GetCell(3) and (ICell)row.GetCell(5). Since GetCell is called on an IRow and its result is assigned to an ICell variable, it almost certainly returns ICell already, so that cast is a no-op too. Nothing is broken here. The need is readability, and removing the hint that some conversion is going on.

I'll just drop the casts and leave the calls as they are. I considered using var in these spots, and one loop already does that for oSingleRow. I'm keeping the explicit IRow and ICell declarations so the diff is purely about the casts and I don't change style beyond that. The only edge case I need to confirm is that no GetRow overload takes a different numeric type, for example a long, because then removing the cast could pick a different overload. From what I know of the NPOI-style ISheet API there is a single int overload, but I'll check the referenced interface to be sure. Logic I'm deliberately not touching: the loop bounds i <= iRows + 1 and i <= rowCount + 1, the oSingleRow.GetCell(i, MissingCellPolicy.CREATE_NULL_AS_BLANK) calls, and the null checks.

The sibling reader file has the same pattern: GetRow((int)iRow) on cCheetData, the header row GetRow((int)0), and the data-row loop. I'll clean those up in the same pass so the two stay consistent. There's no behaviour change to pin down with a new test. If the existing reader tests on a sample workbook produce the same dictionaries for the version and date fields and for the row data before and after, that's enough, and a successful compile with no new warnings confirms the casts were redundant.